After Apply rebuilds a conveyor, the tool panel does not follow the new conveyor. The Apply button stays enabled as if edits were still pending, and the size field keeps an old minimum instead of CNV1's new travel offset. The panel should match the rebuilt conveyor once Apply finishes.

Right now the apply path saves `checkBoxRepeat.Checked` into a local before calling `cnvBuilder.Compile()`. The reason is that a rebuild reports the conveyor as changed, and the panel then reloads its controls from the conveyor partway through the apply. That reload overwrites the checkbox before `cnv.Layout.ObjectSource.Repeating` is set. The local only protects this one control, though. The panel state after Apply, meaning the Apply button's enabled state and the size field's minimum, depends on when and how that reload runs. I'm changing the panel so it stops resyncing in the middle of an apply and instead settles on the rebuilt conveyor once the apply is done. The exact hook still needs a careful look.

Once that is in place, the checkbox no longer changes during `Compile()`, so the snapshot and its comment become misleading. I'll read the checkbox directly when setting `Repeating`. One edge case matters: nothing may refresh the panel between the compile and that assignment. If it did, the flag would quietly revert. The test should apply a rebuild, then check that `buttonApply` is disabled and that setting `numericSize` to 0.05 gets clamped to CNV1's 0.1 offset.